The mesh canvas does not fit the view after mirroring patches, clearing mirrored patches, or resetting. Mirrored geometry can end up partly or wholly off-screen, and the user has to rezoom by hand. Letters typed on the canvas should work as tool keys and should not be taken by the form as menu mnemonics. The view should frame everything after these operations, including mirrored patches.

Today `MirrorPatches` and `ClearMirroredPatches` only call `Invalidate()`, and `Reset` clears the drawn points, bad patches and selection without touching the view. So the viewport stays wherever it was. `ZoomToFit` already exists, but its bounds cover only `model.CaculateExtent()` and `BoundaryOutline()`, so mirrored patches do not widen the fit even if it is called. I will make all three operations call `ZoomToFit()`. `ZoomToFit` probably invalidates on its own, but I should confirm that before dropping the explicit `Invalidate()`. I will also extend the point loop to concatenate `model.MirroredPatches.SelectMany(m => m.CornerPoints)`. An empty mirror list then leaves the bounds unchanged. Corner points should be enough for straight-edged patches.

For keys, I will override `IsInputChar` to return true so the control receives every character. In `OnKeyPress` I will call the base and then mark the event handled, so a typed letter never reaches the form as a mnemonic. Tests should check that the fit extent includes mirrored corners after mirroring, shrinks back after clearing, and refits after `Reset`.